When a document in the batch attribute-update loop fails to load, the lookup returns null and the loop then dereferences it. The resulting exception escapes the method and aborts the whole batch. Unloadable documents should be skipped so the remaining documents still get updated.

Inside the loop over kvp.Value, each document is fetched with ClsDocumento.GetDocumentoById(kvp.Key, iddoc, false). The existing comment already admits that a failed load returns null. The code then sets BusSalvataggio on that result and calls AggiornaAtributiDaMappatura. On a null result this throws, and the method has no catch, so the exception reaches the caller. Every document after the bad one is never processed.

I'll add a null check right after the lookup and `continue` past that iddoc. The per-document failure path seen here reports through MsgError when AggiornaAtributiDaMappatura returns false. I'm choosing to skip silently rather than route a missing document into that error path, because a document that can't be loaded has nothing to map. Whether callers expect to be told about skipped IDs still needs a look. I'll rewrite the comment so it says the document is skipped instead of describing propagation. A test should feed a list with one unloadable iddoc in between valid ones and check that no exception is thrown and that the valid documents are still updated.